After a timeshift seek or a pause, listeners that react to the timeshift state change (the OSD's timeshift bar, the playing info) still read stale playback figures until the periodic timer refreshes them. They should see the state as it is right after the seek or pause.

Today the seek path calls XtvGraph_NavChangePosition, then tells CrossPlatformCpp.ChannelTime the viewed time through OnTimeShiftUpdate, then calls DoAfterTimeShiftStateChanged with the generation. The pause path, once the engine accepts the pause, calls DoAfterTimeShiftStateChanged with GetStatus().m_Generation. Neither refreshes the static playback info that BaseEngineCP.GraphPlaybackInfo holds. That info is probably refreshed only by its timer, so whoever handles the state change reads the position and pause state from before the seek or pause.

I will call GraphPlaybackInfo.UpdateStaticByTimer right before DoAfterTimeShiftStateChanged on both paths. This reuses the routine the timer already runs, so nothing new is needed and the result matches what the timer would produce a moment later. In the seek path the refresh comes after the channel clock is updated, so the clock and the info agree. A refused pause or a failed seek returns before any of this runs, which is fine. A test should seek or pause and check that the figures read from a state-change listener already match the new position or the paused state, without waiting for the timer.